When a balance-changing request fails on the network and the player taps OK on the error popup to retry, the retry does not reliably send the balance log again. This affects closing an item shop after a sale and placing a star-priced building on the map. The server's logs then miss the before, change and after figures for those retries. A retry should record the same log a first attempt would. For a star building, that means a star entry with the balance before, the amount spent and the balance after. Tests should pin this down next to the existing shop and level-up reward checks.

The rules test already checks that closing an item shop and taking the level-up reward each log the cost as action id, balance before, change and balance after. The retry paths behind OpenPopSelectNetErrorCmd028ShopClose on ShopMenuItemManager and OpenPopSelectNetErrorCmd028SaveMap on MapUIManager are not covered. I suspect they resend the request without rebuilding the log from the figures the first attempt used, or rebuild it from state that has since moved on. I still need to read both handlers to confirm which.

The shop close is the simple case. The item manager holds changeGold, so the retry can rebuild the ACT_ID_SHOP_CLOSE_SUB entry from the current gold and that amount. The map is the trap. After InstallBd the map's own price type is back at 0, so anything that asks the map which currency was spent would conclude gold and log the wrong asset, or nothing at all. The building in installBdInfo still carries buyPriceType and its refBd price. The retry should read the currency from that building rather than from the map. For a star building, the log should carry ASSET_STAR, the star log id, then the balance before, 20, and the balance after. The stars are already gone by the time the player retries, so "before" has to be the current stars plus the price, not the current stars.

In the extended test I will open each retry popup directly and tap BtnOk. For the shop close, I assert LastCostLog exactly. For the map, I assert that the last server log entry ends with the star fields, because it begins with other data I don't want to pin. Town popups need to be set up first so the tap has something to land on. I disable the map, UI and building components so their Start logic doesn't interfere.

The town building test should also confirm that the normal build path writes the same star entry: 25 before, 20 spent, 5 after. That needs the networked town load and a wait through CMD028 and then CMD008, so the retry's log shape matches the first attempt's.